Rename the boolean parameter on the flip helper's ShowBg and HideBg from isImmediate to immediate so the naming matches the rest of our API. Every call site that passes the argument by name must be updated in step so the project still compiles.

This UI base class drives the background through the flip object. In PrepareFromBeforeShow it calls ShowBg with the flag true, so the background appears at once when moving forward. PrepareFromAfterShow calls ShowBg with it false. PrepareToBeforeHide and PrepareToAfterHide both call HideBg with it false inside a Do on the base observable. All four calls use C# named arguments, so once the flip type's parameter is renamed they stop compiling. Switching them to positional arguments would also compile, but the named form keeps the meaning of the bare true and false readable, so I keep it and only change the name.

No behaviour changes: each call passes the same value in the same place, and the panel alpha and layer handling around them stay as they are. The flip implementation itself changes elsewhere. I still need to search for any other named uses of isImmediate on these methods. There is nothing new for a test to pin down; a clean build is the real check.